Two bugs in TerminalOrder. Flipping a terminal order vertically leaves the top and bottom terminal lists on their original sides, so flipped nodes show the wrong connector layout after conversion. Separately, the object-based Equals always returns false, even for an equal boxed TerminalOrder, which breaks collections and generic comparisons. Both should behave correctly.

FlipVertically currently copies LeftIndexes, RightIndexes, TopIndexes and BottomIndexes into new lists, reverses the left and right lists, and keeps the top list as the top and the bottom list as the bottom. A vertical flip mirrors the shape top to bottom, so the terminals along the top edge end up on the bottom edge and the reverse. The left and right reversal is already right. The fix is to build the new top list from the bottom indexes and the new bottom list from the top indexes, each keeping its order, because a vertical mirror does not change horizontal positions. The doc comment needs the same update. A test should flip an order that has different top and bottom lists and check that they swap sides and keep their order. It should also check that flipping twice gives back the original order.

Equals(object) currently returns false unconditionally. That breaks dictionaries, Contains, and anything else that goes through object equality, even though GetHashCode exists. I'll make it check that the argument is a TerminalOrder and then delegate to Equals(TerminalOrder), so null and other types still return false. Tests should cover a boxed equal value returning true, plus null and a foreign type returning false.